The spawner scripts use throwaway or misleading local names, like `abc` for the object just spawned. This makes spawn code hard to read and inconsistent across spawner variants. Each freshly instantiated item should get a clear, consistent name, with behaviour left exactly as it is.

In `Spawner2`, both `spawnBad` and `spawnGood` put the result of `Instantiate` into a local called `abc`. They then set its `Movement.speed` to the current `speed`. The name says nothing about what the variable holds. The same pattern appears in `SpawnerSingle`, and `Spawner` uses `curOdj`. So anyone reading across the spawners has to decode a different placeholder in each. I'll rename the local to `item` in both methods, matching the other spawners, so the same concept has one name everywhere.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it. No serialized field, inspector value or public API changes. The random index ranges, the spawn position and the spawn-time copy of speed stay as they are. Nothing new needs testing. A compile plus a quick play check that good and bad items still fall at the expected speed is enough.